The throw-selection code in the grapple logic uses raw numbers everywhere. It indexes input by literal button numbers: 2 and 3 for left and right, 0 and 1 for up and down, 4 through 7 for the face buttons. The four throw types are called regularThrow, regularThrow1, regularThrow2 and regularThrow3, and none of these names says which direction picks which throw. That makes it hard to check the direction-to-throw mapping or to change it safely. The code should read in terms of named buttons and direction-named throws, with gameplay behaving exactly as it does now.

Today the grapple code works out lFlip and rFlip as 2 or 3 depending on winner.Direction. It then checks winner.Input at rFlip, lFlip, 0 and 1 to set dirPressed to 0 through 3. Both fighters' counter and throw triggers are NewPress calls on 4, 5, 6 and 7. Later a switch maps dirPressed 0, 1, 2 and 3 to regularThrow, regularThrow2, regularThrow1 and regularThrow3. That ordering is confusing, because the numeric suffixes don't line up with the cases. The logic is fine; the problem is that nobody can see which direction gives which throw.

From the stateDefs fields, regularThrow is AtomicKnee, regularThrow1 is BodySlam, regularThrow2 is Suplex and regularThrow3 is PileDriver. Case 0 comes from rFlip, the button matching the winner's facing, so it is the "toward" throw. Case 1 comes from lFlip, so it is "away". Cases 2 and 3 come from up and down. I'll rename the fields to towardThrow, awayThrow, upThrow and downThrow. I'll rename lFlip and rFlip to awayButton and towardButton, and use the Input.LEFT, RIGHT, UP, DOWN, A, B, X and Y constants in place of the literals. Other states also index input with the literals 2 and 3 for left and right, so Input.LEFT and Input.RIGHT can serve there too, rather than adding a parallel enum such as the Direction cast that appears elsewhere.

The constant values have to match the old literals exactly. LEFT must be 2, RIGHT 3, UP 0, DOWN 1, and A, B, X, Y must be 4 through 7. If any differ, the throw mapping or the counter window changes without warning. The renamed stateDefs fields must be updated everywhere they are referenced, and any remaining literal indexes in nearby code probably deserve the same treatment. The order of the if statements stays the same, so later checks still win: holding up or down overrides a horizontal input.

A test should fix the observable mapping for a winner facing each way. Holding the facing-side direction should give AtomicKnee, the opposite side Suplex, up BodySlam and down PileDriver. While dirPressed is still -1, pressing any face button should still pick a random dirPressed. Any loser face-button press should still set tryCounter.